The data layer no longer compiles against the linq2db release we are moving to. That release moved many types into new internal namespaces and changed the IDataContext contract: some members were renamed, some dropped, some added, and the query-runner signature differs. Our lightweight reader-only data context and the provider-specific code around it fail to build. We want the project to build and run on the new linq2db with no change in behaviour. The reader-only context should keep serving data readers and keep rejecting everything else, as it does today.

Inside Alrizo.Data there is a nested class that implements IDataContext explicitly. It exists only to hand out data readers: every other member throws NotSupportedException, and Close forwards to Dispose. Its using directives point at LinqToDB.Common.Internal, LinqToDB.SqlProvider and LinqToDB.Data.Internal. It implements CreateSqlProvider, UnwrapDataObjectInterceptor and Clone(bool). Its GetQueryRunner takes a query, a query number, a single Expression, parameters and preambles. None of these line up with the new library, so the class fails to compile both on unresolved types and on missing interface members.

I have two ways to fix this. I could implement the new members for real, or I could keep the class as a narrow stub. The class exists only to serve readers, so I keep it a stub and follow its current pattern. CreateSqlProvider is renamed to CreateSqlBuilder. UnwrapDataObjectInterceptor and Clone go, because the interface no longer declares them. UseOptions, UseMappingSchema, AddMappingSchema and SetMappingSchema are added as explicit implementations that throw NotSupportedException. GetQueryRunner takes the new parameter list, which adds a parameters context and replaces the Expression with IQueryExpressions, and it still throws. The usings move to LinqToDB.Internal.Common, LinqToDB.Internal.SqlProvider and LinqToDB.Internal.Linq; the last is probably where Query, IQueryRunner and IQueryExpressions now live, and I need to check that it resolves. I also drop the Alrizo.Data.Access and Alrizo.Extensions usings, which look unused here, and confirm that the build agrees.

The wider upgrade reaches other files as well. The provider-specific namespaces (DB2, Oracle, PostgreSQL, SapHana, SqlServer) move under LinqToDB.Internal.DataProvider. The bulk-copy path in DataActions now builds a DataTableBulkCopy where it used to build a DataTableQuery. The data-source interface gains LastUpdate, LastAccess, AccessCount and Commands for the metadata tables. Any other explicit IDataContext implementations in the solution probably need the same treatment, and I need to look for them.

Testing has to cover the reader path through this context, which must behave exactly as before. It should also confirm that the members that now throw, including the newly required ones, raise NotSupportedException rather than quietly doing something. A build against the new package is the first gate. After that, the bulk copy in DataActions needs a check, since its helper type changed.